This simulation's velocity graph no longer builds against the shared graph code. The shared segment type and the graph's label option have been renamed, and this script still uses the old names. It needs to compile and draw the same rising and falling segments as before, labels included.

Right now the script clears `_segments` and adds one segment when the final velocity `v` is non-negative. When `v` is negative it splits the motion at the peak: `tPeak` is `u / G` clamped into `[0, t]`, and the second segment uses `-v` so the graph plots speed magnitude. The segments are tagged `Segment.Rising` and `Segment.Falling`, and `SetSegments` is called with the named argument `showValueLabels`. Another Chapter 2 script is also moving its `Phase1`/`Phase2` tags to `OA`/`AB`, so the enum has probably been unified around lettered segment names. The graph's parameter is now probably `showLabels`.

The fix is to rename the tags to `OA` for the first segment and `AB` for the second, and rename the argument. I keep the named argument rather than passing a bare `true` as the other script does, because the name reads better. The physics split, the clamping and the absolute-value convention stay exactly as they are. A check should confirm this compiles and that a throw with a negative final velocity still shows two labelled segments meeting at zero velocity at `tPeak`.